The integration tests for applying a schedule pattern do not check that day-wise overtime targets supplied with the apply request are saved against the generated employee shift schedule rows. A regression there would go unnoticed. The apply-pattern test should supply a target for one day and confirm it is stored for the matching shift date. Separately, the assertion that a pattern appears in the full listing should state plainly that the result is non-empty.

The apply-pattern test builds a clsSchedulePatternsEAL through Apply(pattern, other), calls shifts.ApplyPattern, and then checks the listing page, ValidateAppliedPattern, and ApplyPatternValidation. It never sets dtShiftDayWiseOvertimeTargets, so the path that stores per-day overtime targets is never exercised. I'll give the request a two-column table built with the existing Table helper, with ShiftDate and TargetMinutes, and add one row: Monday.AddDays(9) with 45 minutes. After applying, I'll count rows in ShiftDayWiseOvertimeTargets joined to EmployeeShiftSchedules on EmployeeShiftScheduleIDref. I'll filter by AppliedPatternIDref equal to the returned id, ShiftDate '2026-03-11', and TargetMinutes 45, and expect exactly 1L from Sql.Execute. The literal date probably matches Monday plus nine days. That needs checking against how Monday is defined, or the test will fail for the wrong reason. Expecting exactly one row also catches duplicate inserts, and the join guards against targets attached to the wrong schedule row.

In the earlier test, Assert.Contains over a Select result with an always-true predicate is really an awkward non-empty check. Assert.NotEmpty says the same thing directly and gives a clearer failure message, so I'll switch to it. No production code changes are needed if ApplyPattern already persists the targets. If it doesn't, this test is meant to expose that.